The polygon size calculation disagrees with the points the polygon is actually built from. GetSize starts its corners half a step in and ignores rot, so a 4-sided, range-6 polygon reports about 8.49 by 8.49 instead of 12 by 12. Both functions also truncate the angle step when sideCnt does not divide 360. The size should match the real corners for any side count and rotation.

Right now both GetSize and getpoints compute angleStep as 360 / sideCnt. That is integer division, so 7 sides give 51 degrees instead of about 51.43, and the last corner does not close the full circle. GetSize then puts each corner at half a step plus angleStep times i and never adds rot. Its corners therefore differ from the ones getpoints produces, which start at zero and probably add rot; I still want to confirm that in getpoints. The mismatch makes the size wrong whenever the two layouts differ. For a square of range 6 the half-step layout gives diagonal corners and a box of about 8.49, while the real square, with corners at 0, 90, 180 and 270 degrees, spans 12 by 12.

The fix is to divide by 360f in both places and have GetSize use angleStep times i plus rot, so it mirrors getpoints. I would rather align GetSize with getpoints than change getpoints, because getpoints defines the real geometry. A sideCnt of 0 no longer throws. It now gives an infinite step, and the loops simply run zero times. Callers that use these sizes should be checked for layouts tuned to the old values. A test should pin the 12 by 12 result for 4 sides, range 6 and rot 0. It should also check that a non-zero rot and a 7-sided polygon give extents that match the points from getpoints.